The admin AJAX handlers use short, meaningless local names that make them hard to read and maintain. In the recharge plan handler, the data access object is called `iq`, and the edit branch keeps the result of a name lookup in `cityN`, a name that suggests cities and has nothing to do with recharge plans. Other handlers have the same problem with names like `h` and `isU`. The wanted outcome is that these locals read for what they hold and that behaviour stays exactly as it is, so anyone reviewing the delete and edit paths can follow them without guessing.

In the recharge plan handler, `AjaxProcess` creates a `BaseDao<Sys_RechargePlan>` named `iq`. The single delete branch uses it for `GetById` and `Delete`, the range delete uses it for `DeleteRange(str)`, and the edit branch uses it for `GetById(id)` and `Update(obj)`. The edit branch also queries `db.Sys_RechargePlan` for the first plan whose `rpName` matches the submitted name and stores the result in `cityN`. It proceeds when that is null or when `obj.rpName == rpName`, which means the plan keeps its own name. Neither name says what the variable holds, and `cityN` actively misleads, probably because the code was carried over from a city handler.

I rename `iq` to `dao` and `cityN` to `sameNamePlan`. I use `dao` because the team, users and userInOut handlers are getting the same rename from `h`, so the handlers end up consistent. `sameNamePlan` says exactly what the lookup finds. I considered pulling the uniqueness check into a helper, but the surrounding code doesn't suggest one, and changing structure would mix a behavioural risk into a pure readability change. So the conditions, calls and log arguments stay exactly as they are. That includes the `SetLog.SetOperLog` calls with their page strings and the `oldObj` clone taken before the form values are applied.

The edge cases all concern equivalence. Every use of `iq` inside `AjaxProcess` has to be renamed, or the build breaks. I need to check that no other local or field in the class is already called `dao` or `sameNamePlan`, because C# rejects a local that conflicts with another local in an enclosing scope. The renames are local to the method, so nothing outside the file refers to them. The admin handler's field `ax` is becoming `checkRights`, and that one is not local. Its declaration and every other use, probably in a shared base or elsewhere in that class, have to change too. In the team handler, the literal `200` becomes `(int)StatusCodeEnum.Success` and the `40` becomes `(int)OperatorType.Edit`. Those are only equivalent if the enum values really are 200 and 40, and I still need to confirm that.

No behaviour changes, so a test should pin down that it stays the same. For the recharge plan handler, that means checking four things. Editing a plan while keeping its own name succeeds. Editing it to a name another plan already has is rejected. A delete of an unused plan removes it and writes a log. A range delete removes the listed rows. A successful compile covers the rename itself.